The bcp shared state in comDB (gPreVal, gPostVal, gBcpPreSql2) starts out as Nothing. The bcp and insert path can hit a null reference the first time it runs. These fields should be allocated and usable as soon as the class loads, so bulk export works without hidden setup.

Right now gPreVal and gPostVal are declared as unsized Byte arrays, and gBcpPreSql2 is a StringBuilder with no instance. Until some code assigns them, any index into the arrays or any Append call fails. The other comDB partial files have the same problem with DBSet, TblSet, gSqlBat, gBatSqlCnt and the gTblDup arrays, and they are getting fixed sizes or default values there. This file should follow the same convention: allocate gPreVal(9) and gPostVal(62), and create gBcpPreSql2 with New. I prefer this to lazy checks at each use site, because those would be scattered and easy to miss.

Two things still need a look. First, whether any existing code sets these fields or ReDims them and expects different bounds. Second, whether gBcpPreSql2 is cleared between runs, since it now persists as one shared instance. A test should confirm the fields are non-null right after load with the expected lengths, and that an Append on gBcpPreSql2 succeeds without prior setup.